When a secure connection through a gateway is the saved address, and its key needs a password at each start, the app does not pick up a remembered account after a restart. The automatic sign-in should wait until the secure connection is open again, and then it should find the account saved under that connection's service address. Tapping the secure row on the sign-in page should also fill in the saved login. The current test restarts the app without resetting the key or asking for the password again, so it never checks the start a real user goes through.

Today OnStart in the application class awaits ConnectionHelper.EstablishSecureConnection when Settings.IsSecureConnection is set, and then runs InitHelper.Init. That orders the connection and INIT correctly. LoginHelper.TryLoginFromCurrentSessionOrSecureStorage is separate: it calls FindAccountForService(Settings.ServerId) immediately. FindAccountForService returns the last saved account whose ServerUrl equals the given address exactly. The gateway test restarts the host twice. It keeps the opened private key between starts and never answers a password prompt after the first one, so it misses the case where the key has to be unlocked again before the connection can open.

In that case, opening the connection waits on the user's password. The silent sign-in probably runs from the welcome page while that prompt is still up, so it looks for the account before the relay exists. There is also a second mismatch. The account is saved under the service address, but for a secure connection the current address is the local relay address, which changes on every start. An exact match on ServerId or on the row's address can miss the account. That would also explain why tapping the secure row does not fill in the login.

I want the sign-in to wait for the connection the start is already opening, rather than moving the login call or opening a second connection. I'll keep that start task in a static property that OnStart assigns as it awaits EstablishSecureConnection. It defaults to Task.CompletedTask, so starts without a secure connection, and any call made before OnStart, go ahead at once. TryLoginFromCurrentSessionOrSecureStorage awaits it as its first step. For the lookup, FindAccountForService first resolves the given address through FindSecureConnection against Urls and uses that connection's WebServiceUrl if there is one. Otherwise it uses the address unchanged. That way both the local and the service address reach the same saved account, and plain connections behave exactly as they do now.

In the test, _host can no longer be readonly, because each restart replaces it. I'll add a local restart helper. It disposes the host, disconnects the relay at the secure entry's LocalPort, calls SignatureManager.ResetPrivateKey, starts a new AppHost, waits for the "button OK" prompt, pumps for 2000 ms so the welcome page can load, and then enters the password. Because the port is read from Settings.Urls each time, the helper works on every start, including the first one after connecting. The call to enterPassword drops its second argument at these call sites.

The test then pins down three starts. On the first, INIT goes through the gateway once more. Signing in on the page opened by openSignInPage, with the remember switch turned on, greets "user". On the second, the greeting appears by itself, INIT has run exactly twice since the baseline, and no CannotConnectToServer message was shown. On the third, with Settings.RememberMe set to false, the test opens the sign-in page, goes to tab 2, taps the row for the service address, returns to tab 1, and expects the login entry to read "user". At the end it disposes the host and disconnects the last relay.

To tap the row, the test reuses the row-tapping helper from ConnectionsTests, so that helper's tap must become internal. I should also check that whatever else the gateway sign-in tests rely on still works now that the key is reset between starts. The doc comment of the test needs to describe the password step and the row tap.